Several event features misbehave. One-coin challenge levels are numbered from 1, but level 1 reports the second level's gid and the top level overruns. Each event-info response appends the final and mid rewards again, so rewards pile up. A new challenge id keeps the previous event's open-dungeon state. Closing an event that was never running still raises the event-end popup. The coin sale stays enabled after its end time has passed. Switching off the cohort sale also resets its last-valid time. Each of these should behave as the player expects.

The one-coin challenge lookup is the clearest fault. The summary on GetOCCGid says levels run from 1 to MaxOCCLevelCount, yet it returns OCCGids[index]. Level 1 therefore gets the second gid, and MaxOCCLevelCount reads one past the end. Subtracting one inside the accessor keeps every 1-based caller working. Rewriting each caller to pass 0-based indices would be more work and would contradict the documented contract. A test should check that GetOCCGid(1) is the first gid of the info packet and GetOCCGid(MaxOCCLevelCount) is the last.

When the info response arrives, AddOCCRewardList appends into listOCCRewards and listOCCMidRewards and never clears them. A second response, for example after returning to the lobby, duplicates every reward. I will clear both lists before refilling them. A test should pin the final reward count and one currency amount after a login.

On an oid change the code already stores the new OCCID and resets the clear flag. It leaves OCCIsOpeningDungeon and OCCLastDungeonOpenTime behind, so a fresh event can start with the dungeon shown as open and a stale open time. I will zero the opening flag and delete the time key in the same place.

CloseOCCEvent sets OCCEventOnOff to false first and then raises IsOpeningPopupEventEnd whenever the challenge is not cleared. So a close call for an event that never started, or was already closed, still queues the "event ended" popup. The fix is to check OCCEventOnOff before setting it to false, and raise the popup only when the event was actually running and not cleared. OCCResetLocalData still runs in every case.

The coin sale check accepts any CoinSaleEndTime above 0, so an expired sale still counts as enabled while isOnCoinSale stays true. I will compare the end time with the current UTC timestamp, using Utils.ConvertToTimestamp as elsewhere in the file. The existing pay_cnt requirement stays as it is.

For the cohort sale, OffCohortSale stamps LastCohortValidTimeTick with the current time. It runs whenever SetCohortSaleInfo receives a null or cid-0 packet, and probably in other places too. Overwriting the tick on every switch-off probably corrupts whatever later reads the last valid time. I will make OffCohortSale only clear isOnCohortSale and drop the comment that describes the stamping. The other readers and writers of LastCohortValidTimeTick still need a look to confirm nothing depends on the reset.

Tests should also cover three behaviours. An expired CoinSaleEnd should leave the coin sale off. An oid change should clear the dungeon-open state. A redundant close should not set IsOpeningPopupEventEnd.